The Breadcrumb navigation control gives no notification when its selected item changes. A host that cares about the selection, for example to keep a view in sync with the trail or to react when the user picks a different crumb, must bind to SelectedItem or watch the dependency property from outside. Other controls report changes through events. The Breadcrumb should offer an event in the same style, raised after the selection has changed and carrying both the old and the new item, so that handlers in XAML or code can respond directly.

Today SelectedItemProperty is registered with FrameworkPropertyMetadata that binds two-way by default. Its change callback does one thing, which is to call OnSelectedItemChanged with the new value. Nothing is raised for outside listeners. The control already follows the routed-event pattern for ConvertItem, which has a static RoutedEvent field registered through EventManager and a CLR event whose add and remove call AddHandler and RemoveHandler. The new notification should follow that same shape.

I'll register a SelectedItemChangedEvent with a bubbling strategy and the handler type System.EventHandler<ObjectPropertyChangedRoutedEventArgs>. The lambda in the metadata then becomes a block. It first calls OnSelectedItemChanged and afterwards raises ObjectPropertyChangedRoutedEventArgs with the old and new values. That order matters because the event documents "after the selected item has changed", so the control's own updates should be finished before handlers run. A routed event is the better fit than a plain CLR event here. It matches ConvertItem and lets a parent element handle it through bubbling. I still need to check how ObjectPropertyChangedRoutedEventArgs is constructed; I'm assuming it takes the routed event followed by the old and new values.

The event field is declared after the property field. The lambda only reads it when it runs, which happens after static initialisation is finished, so that is fine. The event only fires when WPF invokes the change callback, which is when the value actually changes, so setting the same item again raises nothing. Changes that come through SelectedPath probably reach SelectedItem as well, but I need to confirm that. A test should set SelectedItem and assert that exactly one event arrives, with the right OldValue and NewValue, and that a handler on an ancestor receives it through bubbling.